On this entity's list screen and its record navigation (first, last, previous, next), a search term containing an apostrophe, such as a name like O'Brien, stops the lookup working. The term is placed inside a quoted query string, so the apostrophe ends that string early and the query fails instead of returning matches. An empty or missing search term should also reach the data function as an empty search. Searching and paging should work for any text a user types, and this entity should behave the same as the other entities whose list queries are being corrected.

Five static builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, each return a SELECT against the table function named by SysDataSP plus "_ALL". The argument is a single-quoted SQL literal holding a JSON array with one object. That object carries the user entry ID and session ID from the session, an "EntityName" string taken from the search term, and then either paging values (CurrentPage, PageSize) or one of FirstRow, LastRow, PreviousRow, NextRow set to the id. The search goes in between literal double quotes and is passed through Utils.valNull first.

The fault is how the search is prepared. valNull's job is null handling, not escaping, so an apostrophe in the term lands unchanged inside the outer '...' literal. SQL Server reads it as the end of the literal and the statement breaks. I am less sure what valNull gives back for null or empty input. Because the builder already supplies the surrounding double quotes, anything other than the raw text or an empty string would probably be wrong here. If it emits something like NULL, the function would be asked to search for that literal word.

The other model classes show the direction being taken. One already had an inline search.Replace("'", "''") with its own null guard. Another passed valNull output without any JSON quotes. Both are moving to a shared Utils.ReplaceQuote. I will use that same helper in all five methods here rather than copy the inline Replace. It keeps the escaping rule in one place, and its name says what it does. I assume it doubles single quotes and turns null into an empty string. Before relying on that, I need to check its body, in particular whether a null input returns "" or throws. The default parameter is "", but callers may still pass null from a missing query parameter.

Doubling the apostrophe fixes the SQL layer only. The text is also the value of a JSON string. A double quote or a backslash typed by the user would still make the JSON malformed once the SQL literal is unwrapped. I need to check whether ReplaceQuote also escapes those characters. If it does not, that is a separate gap, and it applies to every caller of the helper, not only this class. The other parts of the JSON are integers formatted with InvariantCulture and session values. None of those is user text, and they stay as they are.

Unlike some sibling files, these five methods already close the JSON and the SQL literal with "}]')". The ending needs no repair, only the search handling. The rest of the class should stay untouched: the field declarations, the SysDataSP property, and the column list below. I should also check whether other builders in this file put the search into a literal the same way, and if so give them the same treatment.

A test should call each of the five methods with a term such as O'Brien. It should assert that the returned SQL contains O''Brien inside the EntityName value, and that the statement still ends with the JSON array and the closing literal. A second case should pass null and "" and assert that EntityName comes out as an empty JSON string, with no exception. Given that session values come from the HTTP context, the test needs a way to supply them, or it has to check only the section of the string around the search value.